The hangar stats strip no longer builds. The ACCEL entry still asks for forward acceleration through the old ship-relative direction name, but the direction enum now uses axis names. The ACCEL readout should show the same forward acceleration under the new name, so the tab compiles again.

The ACCEL tile in the hangar stats strip reads `s.MaxAcceleration(Direction.Forward)`. The direction enum has been renamed to axis-based members (PosX/NegX, PosY/NegY, PosZ/NegZ), so `Forward` no longer exists. Other hangar code already treats forward as NegZ: the builder's main-thruster filter and the readout that pairs F with NegZ and R with PosZ. So the fix here is to pass `Direction.NegZ`. I am keeping the tile text, tooltip, formatting and overlay click as they are, because the meaning stays "forward acceleration" and only the enum name changes. I considered adding a local alias for forward, but that would create a second source of truth for a convention the other files already spell out directly.

Nothing else in this hunk uses the old names. Other references to Forward in this file still need a look. A test should check that the ACCEL value matches `MaxAcceleration(Direction.NegZ)` for a ship with rear-facing main thrusters.